The ASCII output that lists sensor limits writes the wrong labels for the third sensor's absolute limits. Sensors one and two read 絶対上限 and 絶対下限, but sensor three reads 角度上限 ("angle upper limit") and 移動下限 ("movement lower limit"). The values in that line are the absolute max and min, so anyone reading the file misreads sensor three's limits. The third line needs the same wording as the other two.

The routine writes two lines for each of the three sensor limit sets. The first line of each pair gives the permitted max and min (許容上限/許容下限). The second gives AbsoluteMax and AbsoluteMin. For Limits2 that second line is labelled 絶対上限 and 絶対下限. For Limits3 it passes the same fields, Program.Limits3.AbsoluteMax and Program.Limits3.AbsoluteMin, but the format string says 角度上限 and 移動下限. That is probably a typo or a leftover from a copy. The data is correct and only the caption is wrong, so the fix belongs in the format string, not in the arguments.

I am only correcting the label text. The placeholders {0} through {3}, the sensor-kind name and the unit lookup via EnumName_Unit stay as they are, so the layout still matches the other lines. I considered building these six lines in a loop over the limit sets so the labels cannot drift apart again. That would touch working lines for a one-word problem, so I am leaving the structure alone.

Anything that reads this text back might have matched the old wording, and that still needs a look. A search for 角度上限 and 移動下限 across the project would show whether another writer or a parser relies on them. A test should write the limits section to a StreamWriter over a string. It should then check that the line for the third sensor reads 絶対上限 and 絶対下限 with Limits3's absolute values, in the same shape as the second sensor's line.